The base-10-default logarithm function's Evaluate method clutters its conditional expressions with explicit object casts that add noise. The wanted outcome is tidier, easier-to-read code that compiles as before and returns exactly the same results and errors.

Evaluate uses args[1] as the base when CalcHelper.IsGiven says it was supplied, and 10.0 otherwise. It then passes the value and base to CalcHelper.Number2 with a lambda. The lambda returns CalcError.Number when either operand is zero or negative, CalcError.DivideByZero when the base is exactly 1, and Math.Log(x) / Math.Log(y) in all other cases. Each of the three conditionals casts one branch to object, though only the inner one in the lambda needs it to find a common type between a double and a CalcError. I plan to drop those casts and rely on target typing: the declared object local and, probably, an object-returning delegate parameter of Number2.

This works only if the project's C# language version supports target-typed conditional expressions. It also depends on Number2's delegate having a known object return type, so I still need to check both. The result type must not change. For example, the default base must stay a boxed double and must not turn into an int. Tests should confirm that the one-argument form gives base-10 results, that a non-positive value or base gives #NUM, that base 1 gives #DIV/0, and that an ordinary explicit base still computes correctly.